When a demolished obstacle leaves a rubble pile, the pile opens at once but plays no interaction sound, because such piles have no InitData to supply one. The pile may also close again right after opening. Rubble should sound and stay open like any other pile.

StartInstantInteraction currently sets the character action, marks the pile as interacting and calls FinishWork straight away. The interaction sound is filled in from InitData, so a pile spawned from a prefab without InitData, such as demolition rubble, reaches FinishWork with _playableInteractionSound still null. The fix is to look the sound up there, only when it is null, through StaticTagFinder.IODatabase.GetInteractionSoundBasedOnPileModel(Data.ModelId). That way piles that already got their sound from InitData keep it. I put the lookup here and not in DemolishObject so that any other instantly opened pile without InitData is covered as well. It is probably worth checking what the lookup returns for a model with no sound mapped.

DemolishObject must change too. It currently hands its own still-running _characterAction to the pile, and FinishWork breaks the work, which closes the pile again. It should call BreakWork before opening, using a saved reference to the action. A test should check that demolition rubble opens with a non-null sound and stays open.